Several comments in the LED mapping view model code read as nonsense because the word "of" has been replaced with the field name `_sceneTiles` in many places, for example "rest _sceneTiles the refresh" or "instead _sceneTiles inserted". Fix these comments so they read as plain English again. A reader should not mistake them for references to the tile collection.

In the rename logic and in the thumbnail refresh documentation, several comments contain `_sceneTiles` where "of" belongs. Examples are "another variation _sceneTiles the same base scene", "observers _sceneTiles the collection", "appended instead _sceneTiles inserted" and "stops the rest _sceneTiles the refresh". The same damage appears in the sibling part of `LedMappingPageViewModel`, in the class summary, the `BuildSceneParams` docs, the knob-burst comment, `GetVideoScenes` and `DetachTileEvents`. The code around them really does use a `_sceneTiles` field, so these comments now look as if they point at that collection. That is misleading, most of all where the nearby code calls `_sceneTiles.IndexOf`.

The fix is to put "of" back in each comment and leave the code alone. I only touch comment lines and XML doc text, and I do not touch any real `_sceneTiles` identifiers. Before I finish, I should search the rest of the project for the pattern `_sceneTiles` followed by a space and a lowercase word, to catch any occurrences outside these two files. I also need to make sure I tell real field references apart from corrupted prose. Because behaviour does not change, there is nothing new for a test to cover. A build that still passes, with the XML doc comments still well-formed, is enough to confirm nothing broke.